The generated C# protocol classes, such as t_conf_face, are more verbose than they need to be. Every getter/setter pair is separated by a blank line, and each string field's UTF-8 write block takes five lines in both Write overloads. Across many generated files this buries the real differences between packets. The output should be compact and consistent, with the serialized wire format left exactly as it is.

Right now t_conf_face emits a blank line after each Get/Set accessor. Its string field icon is written in both Write(BinaryWriter) and Write(SelriRex.DataStreamWriter) as a braced block spread over several lines. That block encodes with Encoding.UTF8.GetBytes, writes _s.Length, then writes the bytes. The same pattern repeats in the other protocol classes, such as t_conf_item_fall_address, RelayServerRep, CupRankingRep and LoginRep. So the cause is probably the shared template that produces these files, not anything specific to this class. I'll fix the template and regenerate rather than hand-edit each output, so every class stays uniform.

I'm keeping the scoped braces around the string write. They let several string fields, like sessionKey and platformUid in LoginRep, each declare their own _s without clashing, so I'm only collapsing them onto one line. The order of writes has to stay exactly the same: idx, then the length-prefixed icon bytes, then char_idx. The InvarRule attributes and their index strings must also stay the same. A useful test serializes a t_conf_face, or any packet with several string fields, through both writers and compares the bytes with output from the current code. They should be identical.